Several homework-form tests need one specific kind of question, but each form picks its question kind at random when opened. Each test handles this with its own copy-pasted retry loop, and the loops behave differently. The triangle-angle test does not even check that it got the right question. If the wanted kind never comes up, it goes on to compute an answer for the wrong question and fails with a confusing message. I want one consistent way to get a form showing a given kind of question. When that never happens, the test should fail clearly, naming the form and the expected question.

Today ExpandAProduct, FactoriseADifferenceOfSquares and TheMissingAngleOfATriangle each open a form with AtLevel up to 50 times. On each try they read the OperationFait label and call CloseAll when the text is not the kind they want. The first two keep both the form and the Match outside the loop and then Assert.True(m.Success). The angle test only checks StartsWith("Calcule la mesure") and never asserts afterwards. If 50 draws all miss, it reads the angle labels of the last form drawn, which CloseAll has already closed, and fails somewhere unrelated. That gap, together with three copies of the same loop, is what I want to fix.

The cause is plain: every time the forms open, they choose a question kind at random. So retrying is the right approach, and it belongs in DevoirCycle1Base next to AtLevel. I will add a protected shared AtLevelAsking that takes the same list, entry, form name and level as AtLevel, plus a regex pattern. It loops 50 times, returns the form as soon as Regex.IsMatch succeeds on OperationFait's text, and otherwise closes everything and tries again. After the last try it throws an XunitException whose text is the form name, " never asked ", and the pattern. That message is far more useful than a bare Assert.True failure.

I considered having the helper return the Match directly, since two tests need the capture groups. But the angle test needs only the form, and returning a pair makes every caller unpack it. The tests can instead keep the pattern in a local constant and re-run it against the form with the Question helper to get the groups. I still need to confirm that Question matches against OperationFait and fails clearly on a miss; for a form already known to match, it should just return the Match. Matching twice on a short label costs nothing.

For the angle test, the StartsWith check becomes the anchored pattern "^Calcule la mesure". That means the same thing as long as the text has no special regex characters, and it has none. Fifty tries is still the limit, so the chance of a false failure does not change. If the pattern is never drawn, CloseAll has already run on the last form before the throw. That leaves no stray window behind to affect later tests, as in the old code, where the last unmatched form was closed too.

Nothing else in the three tests has to move. The answer computations still use m.Groups and the shown angle labels exactly as before, and Answer is called the same way. Other files in the project are being tidied in the same spirit: a typing-and-picking sequence for search forms is moving into a shared harness routine. That work is separate and does not touch this helper.

The three tests themselves are what pin this down. Each must still pass, now reaching its question through AtLevelAsking. The angle test is where behaviour changes: a form that never shows a "Calcule la mesure" question now fails fast with a message naming C1DevoirAngle and the pattern, instead of failing on an arithmetic mismatch. The other two should keep their current outcomes, with the clearer failure text.